The pools/timers tests drive frames by calling each per-frame tick by hand, duplicating what CGame already does in a running game. Those frames should instead run through the started game's own loop, with each test cleaning up afterwards, so they follow the real update path.

Right now the Frames helper in PoolsTimersTests calls PlayerLoop.RunFrame(0.125f) and then ticks DelayTaskManager, AsyncObjectQueue.UpdateWaitResources and CGame_TimerMgr's Tick and EndLateTick by hand. That copies CGame's per-frame work into the test, so it can drift from the real order or miss a tick. The other test classes now share helpers to write a data folder and start the game, so here I can start the game the same way and let its CGame do the ticking. I would rather do that than keep a list of managers in the test.

Only some tests need frames. So Frames starts the game lazily, calling TestData.Folder() and TestData.Start() only when GameEntry.Instance is null, and then runs plain RunFrame calls. The class becomes IDisposable and calls PlayerLoop.Quit() in Dispose, which stops a leftover loop after a test, started or not. The tests should still show timers firing, delayed tasks running and the wait queue draining after the same frame counts.